Window identifiers in the window manager's id enum follow no single naming scheme. The same window is reached through different styles of name in different places (for example `BOTTOM` in some files and `EWINDOW_BOTTOM` in others), and none of them clearly says which window class it opens. The ids should be renamed so that each one matches the class of the window it opens. Every caller, including the attendance manager, should then use those names. Window lookups must keep resolving to the same windows as before.

In the attendance manager, `UpdateUI(ushort)` and `UpdateUI()` fetch the event window with `EWINDOW_ID.EVENT`, and `UpdateUI()` also fetches the bottom bar with `EWINDOW_ID.BOTTOM`. The hero-menu path gets `CHeroMenuWindow` through `EWINDOW_ID.HERO_MENU`. It first tries `GetActiveWindow`, and if that returns null it falls back to `GetDynamicWindow`. Elsewhere in the project the same bottom and hero windows go by `EWINDOW_BOTTOM` and `EWINDOW_HERO`, and other ids such as `EWINDOW_GRINDING` sit behind `CItemWorkshopWindow`. Nothing in those names ties an id to its class. That mismatch is what I want to remove.

I am naming each id after its window class: `EventWindow`, `BottomWindow`, `HeroMenuWindow`, and likewise for the guide, chat, NPC, quest and dungeon windows in other files. Then `GetActiveWindow<CBottomWindow>(EWINDOW_ID.BottomWindow)` reads consistently at every call site. I could keep the old members as aliases, but that keeps several names for one window, which is the problem I am trying to fix. So every reference gets rewritten, and the enum definition and anything that maps ids to prefabs or resources still needs a look so each renamed member keeps pointing at the same window. In this file the logic itself stays as it is: the null checks, the `IsActive()` guards, the `UpdateAttendBtnState()` call and the active-then-dynamic fallback for the hero menu are all untouched.

The first check is that the project compiles with no remaining references to the old names. After that, behaviour has to be confirmed at runtime. Claiming attendance should refresh the open event window and the bottom bar's attend button. The hero-menu path should still create the window when none is active. The guide flow should still hide the event window and destroy itself through the renamed ids.